When a .NET operator invoked from APL fails, for example because the operand types don't support the operator or because the result overflows, the failure should come back to APL as error 90. The underlying .NET exception should be retrievable afterwards, so users get a meaningful error instead of a crash or a silent wrong result.

The operator tests today only cover successful calls through run and runm, which return 11 for their results, and through Equality. Nothing pins down what happens when the operator itself throws. Two cases matter most. One is an operator that cannot apply to the operands, such as '<' on h[3] with itself, which should surface an InvalidCastException. The other is an arithmetic overflow inside a valid operator, such as DateTime.MaxValue plus TimeSpan.FromDays(1), where DateTime throws ArgumentOutOfRangeException.

I want both to return 90 and to leave the real exception saved under Interpreter.Exception, so that APL-side tools can display it. Checking the saved object's type is better than matching message text, which may vary. The event and exception tests probably need the same error-90 contract for raised events and thrown methods.